The Chor forms code pulls in namespaces it no longer uses, including Prism events, CRM record books, Main, Settings and the composite documents forms. These dead references tie the module to assemblies it does not need. The file should import only what it actually uses and still compile.

This form's file imports Microsoft.Practices.Prism.Events, Jalbeno.DataClasses.Crm, Crm.RecordBooks, DataClasses.Main, DataClasses.Settings and Jalbeno.CompositeExtension.Forms.Documents. As far as I can tell none of their types are referenced in the body anymore. Neighbouring Chor forms are getting the same cleanup. Types the module really needs, such as the activity event args and the production page interface, are being defined locally or in Core.Interfaces rather than reached through other modules' namespaces. I am trimming the using list instead of rewriting any code.

The risk is an extension method or type that resolves only through one of these namespaces, for example a DataClasses.Settings type or a Crm extension. That would show up as a compile error rather than a behaviour change. I still need to check that the file builds and that no unqualified name now resolves to a different type. I will keep the Exception alias as it is. No behavioural test applies here. A clean build of the module is the check.